Some hand-inserted field-read blocks in the PrpgSerializer reader and writer methods are indented with tabs, while the surrounding code uses spaces. Because of this they render misaligned in editors and diffs. They should match the file's space indentation so the blocks read consistently and whitespace noise stops showing up in reviews.

In the reader for Protocol.C2S_SynthesisUserEquip, the case block inside the extra switch that handles field 4 (current_gem) is indented with a tab followed by spaces. The second switch and the loop around it use spaces only. The same pattern is probably present in the other PrpgSerializer partial files, in the extra case blocks for JobInfo, S2C_StartStage, ScoreDetail, C2S_Login and S2C_BuyUserItem, and in a few foreach writer loops. Whitespace is all that differs. The logic stays the same: NoteObject on first creation, a read into the field, then continue.

I am replacing each tab with four spaces, which gives four-space steps inside the blocks even in the files that otherwise use two-space steps. I am not reformatting the rest of each file and not reorganising the duplicate switch, so behaviour cannot change. Each file keeps its own indentation width outside these blocks. Any test only needs to confirm that the code still compiles and round-trips the same messages.